The Test provider answers both fiscalization status calls, GetOutgoingDocumentFiskStatus and GetIncomingDocumentFiskStatus, with OperationNotSupported. Anyone testing a COM host against it cannot check a document's fiscalization status. These calls should return real results, so the full send-and-check flow can be tried end to end.

Right now the Net4 test suite pins down the refusal. The test Fiscalization_status_calls_are_not_supported_by_the_test_provider sends an outgoing status request through the default envelope and an incoming one through the Buyer envelope. It then asserts that both return Success false with a single OperationNotSupported error. The Net8 suite has a matching test, An_unsupported_call_answers_OperationNotSupported, for the outgoing call. Once the provider handles these calls, both tests state the wrong behaviour, so I delete them. Inverting the Net4 test would not work, because the requests it sends are empty envelopes with no document behind them.

The replacement coverage should send a document first and then ask for its status, on both the outgoing and the incoming side. A document the provider does not know should still fail with the provider's own error code, as the neighbouring Unknown_document test already expects for GetIncomingDocument. Whether the status calls use that same code for an unknown document still needs a look. The status tests probably need their own envelope setup.